On Form12, the tax plan box (Text50) and the godown box (Text52) show no behaviour at all. Double-click opens no pick list, focus neither selects the text nor changes the colour, typing is not uppercased, Enter does not move on, tax is not added at key-up, and validation never stops a bad plan. Text53 is not reset to 0 when the godown is cleared. The procedures for all of this exist but nothing calls them. They should run again on the real control events so that the sales entry screen works as it did.

Text50 and Text52 on Form12 each have a full set of handlers in this file: DoubleClick, GotFocus, KeyDown, KeyPress and LostFocus for both, plus KeyUp and Validating for Text50 and TextChanged for Text52. Right now none of them has a Handles clause. The names follow the VB control_event pattern, but in VB.NET the name does nothing by itself. Unless the designer file wires these up with AddHandler, which I still need to check, they are dead code. The result is what users see: the taxplan and Godown pick lists never open, SelectAll and the Lime/idle colour switch never happen, the KeyUp tax add/subtract never runs, and Text50_Validating never sets eventArgs.Cancel, so an invalid tax plan gets through.

The cause is the same in the other partial files of Form12 and in JK_FormSmsSetting. Text44, Text43 and Text50_TextChanged there have the same missing Handles clauses, and so do the SMS form's Load, the menu button Clicks and the Txtmgtperson handlers. These all go together: one fix pattern applied across the project. For this file, I add Handles Text50.X or Handles Text52.X to each procedure, matching the event the name already gives.

I could instead wire everything with AddHandler in the constructor or Load. Handles is the better choice here. Text50, Text52, Text53 and Command10 are declared WithEvents, which is exactly what Handles needs. It keeps the wiring next to each method, and it matches how the sibling files are being fixed. An AddHandler block would be one more place to keep in step with the method names. Before committing I should check the designer for any existing AddHandler calls for these controls. If one exists, adding Handles would make the handler run twice, and the KeyUp tax logic or the pick-list popups running twice would be a visible bug.

The signatures already match the events: KeyEventArgs for KeyDown/KeyUp, KeyPressEventArgs for KeyPress, CancelEventArgs for Validating, EventArgs for the rest. So the clauses should compile as they are. Text50_Validating is Public while the others are Private, and I leave that as it is, since other code may call it directly. Text50_TextChanged lives in another partial file and gets its own clause there. I must not add a second copy here. Once wired, GotFocus/LostFocus and Validating will fire in the normal WinForms order, so the colour reset in LostFocus and any Cancel from Validating do not always take effect together: when focus moves by mouse, LostFocus fires before Validating. Since Validating can now keep focus in Text50, I should confirm that closing the form or moving to the Command10 button is not blocked in a way users can't get out of.

Text52_TextChanged will now also make Text53 "0" when the godown is blanked and change Command10's tab stop. Because its body touches other controls, I should make sure it doesn't fire in a way that matters during form load, when the text is set in code. If loading an existing bill sets Text52 through code, Text53 could be reset to 0 right after being filled, depending on the order things are set in. That needs a look in the bill-loading routine.

A test should open Form12 and check each event: double-clicking Text50 and Text52 opens the right list, focus selects the text and sets Lime, and leaving resets the colour to &HC0FFFF. Lowercase letters typed into Text50 come out uppercase. Enter moves on. An unknown tax plan keeps focus in Text50. Clearing Text52 sets Text53 to "0". Each handler should also fire exactly once per event.